The `UpdateSlots` method in `LevelingMenu` uses a local variable misspelled `currnetTotal`. The typo makes the code harder to read and search. `GetXP` also stores its formula result in a temporary `rx` that does nothing except get returned on the next line. Please clean up both spots so the leveling menu code reads clearly. The menu's displayed text, XP cost calculations and button behavior must stay exactly the same.

In `UpdateSlots`, the running sum of current stat levels lives in `currnetTotal`. It is declared, incremented in the loop over `statObjects`, then used in the `levelText` string, in the `GetCol` call, and passed to `GetTotalXp`. I'm renaming it to `currentTotal` at every one of those uses. The variable is local to the method, so nothing outside it can depend on the name. The risk is missing one occurrence: that would fail to compile, not change behavior silently.

In `GetXP`, the value from `Mathf.FloorToInt` over the level formula goes into `rx` and is returned right away. I'm returning the expression directly and keeping the arithmetic character-for-character, including the `0.02f`, `81`, `1.3f` and `0.1f` factors and the `+ 1`. That way floating-point evaluation order and rounding don't shift. I'm not turning it into an expression-bodied member or reformatting the odd spacing in `GetXP(GetTotalNewLVL() )`, to keep the edit minimal. This change adds no new logic and touches no other file. A useful check is that `GetXP` returns the same integers as before for a range of levels. The menu's level, cost and interactable states for a given set of increases should also be unchanged.